The kernel-specialization transform for parallel-do calls no longer builds. It still refers to enum members under names that the compiler's shared enums (operator kinds, value types, symbol kinds and access modifiers) do not use. Other compiler files are being moved onto those names at the same time. This file needs to compile against them while doing exactly what it does today. That means the same block-position constraints, the same handling of unspecified and function-pointer arguments, the same inherited access modifiers, and the same vector-length result for scalar sizes.

This transform builds specialization constraints for kernels launched through parallel-do. It adds an equality constraint per block-position component, a type constraint per special argument whose type is still unspecified, and per-argument constraints driven by the caller's types. Along the way it checks whether a symbol is a plain variable, whether a type is a function pointer, and whether a size type is a scalar, and it carries access modifiers over from the argument to the specialized type. Every one of these checks names an enum member, and several of those names are ones the shared enums apparently do not use, so the file fails to build.

The fix is to point each reference at the member that carries the same meaning. OperatorTypes.Equal becomes OP_EQUAL. QValue.Types.Null, which this file uses to mean "type not yet known", becomes QVT_VOID, matching what the inference code elsewhere now compares return types against. FunctionPointer becomes QVT_FUNCTION and Float becomes QVT_SCALAR, so GetVectorLength still returns 1 for scalar sizes. SymbolTypes.Var becomes Variable, which is the spelling the neighbouring parallel-do lookup in another transform now uses too. I also considered adding aliases to the enums so old and new names both resolve, but that would leave two spellings for every concept. The other files are being moved onto the single set, so renaming here is the consistent choice.

The access-modifier part needs the most care. The current code preserves BOUND_CONTROL | BoundCheck unconditionally. It then adds RANGE_CHECK only when the specialized type does not already carry it. In the target enum both BoundCheck and RANGE_CHECK map to @checked. After the rename, the first AddAccessModifier already copies @checked from the argument when the argument has it. The following "if not already set" block can then only add @checked when the argument also has it, and by then it is already present. In effect that block becomes a no-op. I keep its structure as it is, but I should check whether BoundCheck and RANGE_CHECK really were the same bit before. If they were distinct, folding them changes which modifiers survive specialization. The dont_use_first_element / use_first_element handling keeps its names and is unaffected.

Other edge cases follow the same pattern. The function-pointer branch tests that the type is not QVT_VOID and also equals QVT_FUNCTION. The first test is redundant but harmless, so I leave it alone. The Error setting still raises "Cannot avoid passing a function pointer..." for anything that is not a variable bound to a FunctionDescriptor, and it still adds the same equality constraint afterwards. The closure-variable path still branches on whether the declared type is unspecified and the variable's type is static. Each of these is only a name change, so the conditions and their order stay the same.

The same migration touches several other compiler files: function types (DeviceFunction, HostFunction, KernelFunction), platform targets, keyword and instruction kinds, visiting strategies, and the type-comparison cut-off. Those have to land together with this file, or the build stays broken. Anything else in this transform that still uses old spellings outside these hunks needs a look as well.

For tests, I want a parallel-do over a kernel with an unspecified special argument, to check that it still gets its type constraint. A named function passed as a kernel argument should still produce an equality binding. A lambda held in a variable should stay a runtime argument, and under the Error setting it should produce the function-pointer error. A scalar size argument should give a vector length of 1. A bound-checked argument should still yield a specialized type with @checked set. Finally, the block-position equality constraints for each component should be unchanged.